The CheckedChanged handler for radioButton_addSaveItem is named radioButton_Priority_CheckedChanged. The name doesn't match the control it is wired to, so it is hard to find and easy to misread. Rename it after its control so the form code reads clearly. Behavior must not change.

Right now radioButton_addSaveItem.CheckedChanged is wired to radioButton_Priority_CheckedChanged. That handler copies radioButton_addSaveItem.Checked into bAddItemCheck and calls EnableDisableItem. The summary comment talks about switching the priority-save-file area on or off, which is probably where "Priority" came from. Still, the handler only ever reads radioButton_addSaveItem, so the name is misleading. I'm renaming it to radioButton_addSaveItem_CheckedChanged, the designer's usual control_Event pattern. A sibling form is getting the same cleanup, with button1_Click becoming button_Modify_Click.

The rename has to happen in two places at once: the method declaration and the event subscription in InitializeComponent. If I miss one, the build breaks. I'll search the project for any other reference to radioButton_Priority_CheckedChanged before removing it. I'm leaving the summary comment alone because it still describes the behavior. There is nothing new to test. A quick manual check should confirm that toggling the radio button still enables and disables the dependent items.